Port B[3] is shared by every boss-type match client. Once a match server sets its own XNet port, every non-Proud connection on B[3] goes to that server. That includes AdventureBossClient and BossMatchClient, whose first message is the boss login, so the boss adventure server never receives their logins and those rooms stop working. Boss-login connections should always reach the adventure server. Other XNet connections should still go to the configured XNet server, or to the adventure server when none is set. PK matches and boss rooms must both work on the one port.

Today the accept loop starts each connection's Pass with a single target port: XNet when it is above zero, otherwise the adventure server's port. Pass reads five bytes: a four-byte length and a kind byte. It sends the connection to the Proud boss server when the length is 22 and the kind is 1. Everything else goes to that single port. So as soon as something sets Boss.XNet, the adventure server is cut off from B[3] entirely. The clients that need it, AdventureBossClient and BossMatchClient, end up at a PK match server that doesn't understand them.

The bytes already waiting in the socket can tell the cases apart. After the five header bytes, an XNet frame carries its event id as a 32-bit value. The boss clients open with JEvtSys.EEventID.eBoss_Login_C2S. I'll read nine bytes instead of five and convert bytes 5..8 to the enum. The rule becomes: a Proud join goes to proud, a boss login goes to adventure, and otherwise it goes to XNet when it is set, else to adventure. I'm assuming the event id sits at offset 5 with the same little-endian layout BitConverter uses for the length. That layout still needs confirming against the XNet framing code before I rely on it.

Pass then takes the adventure port and reads XNet itself at decision time, not at accept time. That is slightly better, because a later change to XNet takes effect for connections still waiting on their header. The wait loop needs four more bytes. A Proud join frame of length 22 easily supplies nine bytes, and any real XNet frame should too. A very short frame from some other client would make us wait for more bytes, though the loop's handling of that isn't changed here. The decoded flag is ignored when the connection is a join, since join is checked first. The doc comments on XNet and at the top of the file need updating to describe the three-way split.

A test should open connections on B[3] with XNet set to a dummy listener and check where each one lands. The boss-login one must reach the adventure server and a different event id must reach the dummy. A 22/1 join must reach proud. With XNet at 0, the non-login connection must fall back to adventure.